When an image is saved to the gallery from this fragment, the bitmap is recycled on a background thread while the ImageView may still be showing it. If the view redraws before the fragment is removed, it tries to draw a recycled bitmap, which can crash the app. Saving should finish without that risk.

Today SaveImageToGallery writes the file in a background task. In the continuation, still off the UI thread, it calls ImageHelper.SaveImageToGallery and then Recycle and Dispose on the bitmap. Only after that does it post SelfDestroy and the toast to the UI thread. The old comment counts on the fragment being removed "right after". Between the recycle and that posted removal, _imageView still holds the bitmap, and any draw pass in that window touches a recycled bitmap. The cause is the ordering across threads, and it is not a flaw in the save itself.

I'll keep the gallery registration in the continuation. I'll move the recycle into the RunOnUiThread block and first call _imageView.SetImageBitmap(null), so the view lets go of the bitmap on the same thread that draws it. Then I recycle, dispose, SelfDestroy and show the toast. A test or manual check should show that nothing redraws the bitmap after it is recycled and that "Image saved." still appears.